Colours in the alt page output are written as bare tuples like (0,0,1), so the colour space is never stated. They should be written as explicitly sRGB, for fills, strokes and gradient stops. Outset, inset, groove and ridge borders should draw their colour in lighter and darker shades.

Today the writer emits device colours as plain parenthesised triples. A reader can't tell which space they belong to, and the page can't separate sRGB values from other spaces. I want each such colour prefixed with its space, sRGB(r,g,b). Putting the label on the colour value itself covers fills, strokes and gradient stops alike. I'd rather do that than add a separate attribute or special-case each element type. The numbers stay the same; only the prefix changes.

Every test that matches on the old form needs the prefix, including the regex patterns that escape the parentheses. That covers this drawing test's blue rectangle fill, which now expects sRGB(0,0,1). Shaded borders probably build on the same colour handling. A new test should pin down the light and dark sRGB shades for named, hex and rgb() grey in CSS and FO. It should also check that HTML and XHTML give identical output.